Reassigning CoordinateProvider on a feature generator leaves the old provider's handlers attached, so the generator keeps reacting to a provider it no longer uses. Assigning the same provider twice makes every event run twice. After any reassignment, only the most recently assigned provider should drive the generator, with each handler running once.

Right now the CoordinateProvider setter just stores the new value and subscribes New, Change and State to its CoordinateAddedEvent, CoordinateChangedEvent and MouseScrollDownEvent. Nothing ever unsubscribes. A swapped-out provider keeps calling into this generator, and reassigning the same instance stacks a second set of delegates. Before overwriting _provider, I detach those same three handlers from the current one when it is non-null. That makes the setter symmetric with what it attaches. Because the removal is skipped while _provider is null and otherwise runs before the handlers are added again, the first assignment and a same-instance reassignment both end up with exactly one subscription.

The sibling generators have the same setter pattern and need the same fix, each removing the set of handlers it adds. A test should assign provider A, then B, raise events on A and check the generator ignores them. It should also assign the same provider twice and check each handler fires once. Assigning null still throws on subscribe; I am not changing that here.